Two problems with user-facing messages after sign-in. A manual sign-in that succeeds sometimes shows no "Authentication successful" notice; it should appear whenever the user starts the sign-in, and only stay silent for the automatic one at startup. Also, error and info messages containing characters such as "&" or "=" reach the notification dialog cut off or garbled. They should display exactly as written.

Right now the success notice is shown only when both `_initialAuthenticationAttempted` is true and `_isAutomaticAuthentication` is false. A manual sign-in that happens while the first flag is still unset therefore stays silent, even though the comment says only the automatic startup attempt should be quiet. `_isAutomaticAuthentication` already tells the two cases apart, so I will drop the extra condition. Before doing that I need to check where each flag is set, so that the startup path still marks itself as automatic.

`ShowError` and `ShowNotification` build the `DialogParameters` from a query-style string, "Message=" followed by the raw text. Exception text or other messages containing "&", "=", "%", "#" or "+" probably get split or decoded wrongly as a result. One fix is to add the value through `parameters.Add`. I will keep the query form the comment documents and escape the value with `Uri.EscapeDataString`, assuming the parser decodes it back, which I still need to confirm. A test should send a message containing "&" and "=" and check that the dialog receives it whole. A second test should confirm that a manual sign-in raises the notice and the automatic one does not.